The method wrappers in ShowPUID (Awake, OnDisable, ShowPUIDCountdown and the constructor) pass their empty argument array to il2cpp_runtime_invoke as "(void**)null". This explicit cast to a void pointer-to-pointer is noise: the parameter already has that type, so a plain null says the same thing. The same cast appears in SignIn, SplashLogoAnimator, TabGroup, ReportConfirmScreen, SimpleSoundPlayer and other wrapper classes. I want these call sites cleaned up so the wrappers read consistently and are easier to scan. Nothing about how the native methods are invoked or how their exceptions surface should change.

Each wrapper in ShowPUID follows the same shape. Where the context shows it, it first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) on its own, which throws before any native code runs if the wrapper has lost its native object. It then zeroes an exc pointer and calls il2cpp_runtime_invoke with the method-info pointer, the object pointer, an argument array written as (void**)null, and exc by reference. Finally it hands exc to Il2CppException.RaiseExceptionIfNecessary. All four methods here take no parameters, so the argument array is always null. The cast adds nothing a reader needs.

Dropping the cast should leave the compiled call unchanged, but I need to check one thing first. A bare null is only unambiguous if il2cpp_runtime_invoke has a single overload, or if no other overload accepts a reference type or pointer in that position. If another overload exists, the call could become ambiguous or bind to a different target. I'll check the IL2CPP declaration before touching every file. If it turns out to be a lone extern with a void** parameter, then null converts to it directly and nothing else changes. The enclosing methods and constructors are still marked unsafe, and they need to be anyway, because they pass the pointer along.

I'm not adding a shared helper for "invoke with no args, then raise". That would be tidy, but the wrappers are uniform, flat code, and pulling them into a helper would turn a cosmetic cleanup into a structural one. The exc handling and the separate null-check call stay where they are. The comments that sit next to the calls still hold true, because they describe the null argument array and the exception path, and neither of those changes.

The same edit goes into SignIn, SplashLogoAnimator, TabGroup, ReportConfirmScreen, SimpleSoundPlayer and the other wrapper classes. In ReportConfirmScreen, the field getters also compare the native field against (IntPtr)0. I'll switch those comparisons to IntPtr.Zero while I'm there. It means the same thing and matches how exc is written elsewhere. No test is needed to cover new behaviour. What matters is that the project still compiles without ambiguity errors. Ideally, any existing test or smoke run that calls these wrappers, for example constructing one or triggering Awake, still works, and a native exception still shows up as a managed throw.